The variable that holds the regime tag in the class external ID builder is called a suffix ("sufixo"), but the tag goes at the front of the ID. Rename it so the name matches what the code does, without changing any generated IDs.

The method leaves externalIDTurma as it is when regimeTurma is blank. Otherwise it picks a tag from the regime: "REG_" for normal, "PROF_" for profissional, "RECOR_" for recorrente, "EFA_" for efa, and "REG_" for anything else. It then joins the tag before the ID. The variable holding that tag is named sufixoExternalID, which says it goes after the ID when it actually goes before. A reader who trusts the name could misread the output, or "fix" the join the wrong way. Renaming it to prefixoExternalID brings the name in line with the code, and with the comment, which already says "prefix".

This is a rename only. The branches, the fallback and the order of the join stay the same, so every external ID comes out as before. The variable is local, so nothing outside the method needs updating. The branches compare lowercase strings, while the comment's example uses "Profissional". Whether regimeTurma is lowercased earlier still needs a look. A test should fix the output for each regime, for an unknown regime and for a blank one, and show that the tag comes before the ID.